The check-pay list form wires its toolbar buttons to event handlers named with single letters: D, e, E, d, F, c, f, G, h, I and i. The same file declares others called g and H. Some of these differ only by letter case, so it is easy to hook a button to the wrong handler without noticing, and the names say nothing about what each handler does. I want every handler to have a descriptive name that matches the action it starts. The behaviour of each button must not change.

Right now `WireToolbar` subscribes each toolbar button's Click event, except BtnExit's, to a handler with a one-letter name. BtnAdd goes to D, BtnEdit to e, BtnView to E, BtnDelete to d, BtnRefresh to F, and so on through BtnToChart, which goes to i. CmbSelectTypeIndexChanged also goes to F. Pairs like d/D and e/E differ only by case, so reading the wiring alone never tells me whether Edit and View are swapped. The only way to check is to open the handler bodies and see which async method each one passes to `RunSafe`, or which `Toolbar_*` method it calls.

I'm renaming every handler after what it invokes. D becomes `Toolbar_AddClick`, e becomes `Toolbar_EditClick`, and so on. Refresh and the combo share `Toolbar_LoadBranchData`, because both call `LoadBranchDataAsync`. g and H become `Toolbar_ChangeStatusClick` and `Toolbar_AddDescriptionClick`; nothing in this wiring method subscribes them, but they get the same treatment. Renaming is better than turning everything into inline lambdas like the one on BtnExit. Named methods keep the `RunSafe` calls and their message arguments in one place, and they can still be unsubscribed. The bodies stay as they are, including the `ela.jfo` calls, whose meaning is unclear and which I leave alone.

Every reference to the old names has to change together, in the handler declarations and in the subscriptions here, or the build breaks. Other files probably refer to g and H, so those need a search as well. The date-picker lambdas on `_btnSearch` and `_btnAddPay` are unaffected. A test should check that each button's click runs the intended operation, especially that Edit and View are not crossed, and that both Refresh and the combo selection change reload the branch data.